In InitChapter, two different blocks each build a position vector in a local named just `a`. The name says nothing about what the vector holds, which makes the slot and icon layout code harder to read and maintain. Give these locals descriptive names without changing any behaviour.

One block is the loop that builds the achievement slots. There `a` holds the slot's local position: the spretePanel's x and z, with y stepped down by spreteWidth*i. Later in the icon placement code, a second `a` holds the icon's position: x shifted by 135*i and y lowered by y*spreteWidth. Reusing a single-letter name for two different meanings hides intent. I'm renaming them to slotPosition and iconPosition. That is lighter than pulling them into helper methods, which would be a larger change than the readability problem calls for. I'm keeping the locals rather than assigning the expressions inline, so each computed position still has a name.

Each variable is used only in its own block, right after it is declared. So the rename touches just the declaration and the one assignment to go.transform.localPosition in each place. The arithmetic is unchanged. The class is partial, so I should check that nothing else in this class relies on these names, though as method locals they shouldn't be visible outside. No new test is needed. Existing behaviour checks on slot and icon placement should pass as they are.